The LANNEVO library host address is written out in several places. The update-required download link in the main window is one of them, alongside the login panel, the API client and the asset transport. A deployment cannot point the Windows client at a different server. I want every link and request to follow one configurable origin, with today's address as the default, so test and staging setups work without rebuilding.

When an update is required, the sign-in handler opens the download page from a hard-coded literal. The login panel, the HTTPS API client and the asset transport carry the same literal. `NativeLibraryAuthority.Origin` already exists as a const, so I point every caller at it. I also change it from a const into a static readonly value read from the `LibraryOrigin` app setting, falling back to the current address. It cannot stay a const once it is read at runtime. A single field is better than a separate setting per caller because the link targets and the transport allow-list must never disagree. A configured value with a trailing slash would produce a double slash before `/#download`, so that probably needs trimming or documenting.

This window also has to catch up with related renames. `ResourceRequestKind` is now declared with `StaticFile` first and no `Root` member, so the root-page check must test `StaticFile` with path "/". Render diagnostics now record unmatched document IDs as `LibraryRenderView.Bitmap` rather than `Primary`. `Record` takes a fourth argument, and on a policy rejection I pass null because no parsed request exists. Tests should pin down several things:
- the download link uses the configured origin;
- the root detection accepts only "/";
- IDs other than "layout" and "schematic" map to `Bitmap`.